The using block of this CDS declaration request mapper in Api.Services.Requests.CdsDeclaration still carries directives the file no longer needs: an import of CYRETIX.Sequoia.Common.Domain.Extensions and a Guarantee alias. Clear them out so the header lists only what the file actually uses, is easier to read, and stops raising unused-using warnings.

The file imports CYRETIX.Sequoia.Common.Domain.Extensions and sets up a Guarantee alias for cdsExportFullDeclarationGuarantee. These look like leftovers from earlier work. My reading is that no extension method from that namespace and no mention of Guarantee remains in the file body, but before I drop them I still need to search the whole file to be sure. The DataTypeitem and Item aliases and the other namespace imports stay because the mapping code still uses them.

An unused using is harmless, so the real risk runs the other way. If some extension method still resolves through that namespace, removing the directive will break the build, so a clean compile is the check that counts. The Guarantee alias is easier to judge, because a leftover reference would fail to compile right away. Nothing should change at runtime, so the existing mapping tests only need to keep passing. No new test is called for.